The wizard form's event wiring is very hard to follow. Handlers are attached under one-letter names such as A, a, B, b, X, I, i, J, j, and the same letter is reused across the partial-class files for unrelated events: chart painting and resizing, grid edits, tab changes, and button clicks. Helpers such as q and the timer chu are equally opaque. Each subscription should say what it does, so a reader can tell which input changes schedule a preview refresh and what each button runs. The form should behave as it does today, and the chart should still redraw correctly when it is resized.

Right now the constructor of ZeminCivisiSihirbaziForm wires the chart control cht with `Paint += A` and `Resize += A`. The explanatory comment says Resize shares the Paint handler so the chart redraws at its new size. So A must be overloaded on the argument type, one version taking PaintEventArgs and one taking EventArgs. The same letter A also appears on `dg.CellValueChanged` and `dg.RowsRemoved` inside DegisiklikOlaylariniBagla, and on `sekmeler.SelectedIndexChanged` in the designer-style partial. Lower-case a is used for `chx.Click`, and elsewhere for the drawing routine that takes a Graphics. You cannot tell from the subscription line which body runs, and overload resolution quietly picks between unrelated methods.

The cause is purely naming. Letters are reused across the partial files, and a method's meaning depends on its signature rather than its name. I want each subscription to say its intent. Where a handler is a single call, like running the pattern calculation or starting the design, a small lambda that calls BoySihirbaziniCalistir or TasarimiBaslat is clearer than a named forwarding method. Where a named method already exists elsewhere in the form, I subscribe it directly: ZamanlayiciTik for the cib timer, RaporuKaydet for the summary-report button, GirdiDegisti1 through GirdiDegisti4 and GirdiDegisti for the input controls. I considered keeping the overloads and only renaming them. But a lambda for the paint path, `(_, e) => a(e.Graphics)`, removes the need for a separate Paint-shaped overload of the drawing routine, so the drawing entry point is just the Graphics-taking method.

For Resize I do not want to call the painting code with no PaintEventArgs. Calling `cht.Invalidate()` asks WinForms to repaint the whole client area at the new size, which is the documented way to get the effect the comment describes. That comment will then describe the old wiring, so it needs rewording to match. Invalidation also coalesces paints during a drag-resize instead of drawing synchronously on every Resize event. That is a behavioral nuance worth keeping in mind, though the visible result should be the same.

The rest is consistent renaming. The preview debounce timer chu becomes gecikmeZamanlayicisi in OnizlemeyiErtele and in GecikmeZamanlayicisiTik, where P becomes OnizlemeyiGuncelle. The input-gathering helper q becomes veriToplaUi in the preview path and in FormKapaniyor. In the Plaxis import code the older name GirdiyiTopla also goes to veriToplaUi, and Lokalizasyon.MetniCevir becomes OrtakDil.Metin for errors and notes. I probably need to check that OrtakDil.Metin has a signature compatible with the Select method group. Every other partial that references the old letters has to change in step: tab change, drawing panel Paint and Resize, back and forward buttons, and the cet, cew and cfh checkbox handlers. Otherwise the build breaks or, worse, binds to a different overload. The inline comments there that still name handlers E, e and F should probably be updated too.

Edge cases: the NumericUpDown branch still `continue`s before recursing, so its inner controls stay unhooked. DataGridView still hooks only CellValueChanged and RowsRemoved, not row additions. I leave both as they are, since the goal is to preserve behavior. The lambdas other than the Paint one discard sender and args, which is fine because none of those targets used them.

A test should pin down that changing a numeric, combo, checkbox, textbox or grid cell, or deleting a grid row, restarts the delay timer and eventually refreshes the preview. It should also check that resizing the chart triggers a repaint, and that the form still closes even when saving throws.